The progress update that runs during a photo backup or restore can fail when the progress bar is at its minimum. Its repaint trick steps the value below the allowed range. The status label is also refreshed without ever being given the current text. The bar should advance cleanly from zero, and the label should actually show the progress message.

While prgBarToDisplayAndRun.Value is under 76, the update steps the value down by one and then back up, which forces a repaint before Increment(1). When the bar sits at its Minimum, that step down puts the value below the range. WinForms ProgressBar rejects such a value with an exception, so the very first update of a run is probably the one that breaks. I'll keep the repaint trick, since it still works everywhere above the minimum, and skip only the step down when istrSpace would drop below Minimum. The step back up and the Increment then run as before. Clamping with Math.Max would be the other option, but it would assign the same value twice for nothing.

The same method calls lblBackupInfoLabel4Photos.Refresh() but never assigns strSpace to the label. The refresh therefore redraws stale text, so I'll set Text to strSpace just before the refresh. A test should start a photo backup with the bar at its minimum and check that it completes without throwing and that the label shows the passed message. The photo backup and restore tests in the test project probably already exercise this path.